When a selection contains an assembly, the rows that selection reporting returns for its members all seem to describe the assembly itself, not each member pipe. Every member row should name and identify its own element, whether the selection comes from passed-in id strings or from the active UI selection.

Both selection paths expand an assembly into one row for the assembly and one per member. In the loop over member ids, the code appends eId to duplicateFinder, which is the right id. But it then calls GetRowTextSelection(e), and e is probably the outer assembly element. So every member row repeats the assembly's text. The no-argument path has the same slip: it passes element, probably the assembly id, to Document.GetElement instead of the loop's member id ei. The fix in each path is to resolve the member's own id. In the first path I use RevitHelper.GetElement(eId). In the second I keep the existing Document.GetElement call and only change its argument to ei. A broader restructure of either loop isn't needed.

A test should build two pipes, group them into an assembly, and select only the assembly. It then checks that both overloads of GetSelection return rows ending in the assembly id followed by the first and second pipe ids, in that order. Checking the trailing "(id)" part of each row is enough to show that each row refers to the right element.